Several UI tests end by sending Escape, waiting, and checking that the main menu's "Play" button is back. That sequence is copied across menu, game and save tests, and some places skip the final check. Leaving a screen should be expressed and verified the same way everywhere.

Today the high-score test, the SPP test, two game-over tests and a save test each repeat Commands.Key(KeyCode.Escape) followed by Commands.Wait(0.5f). Most then assert that Buttons() contains "Play". The save test only presses Escape and waits, so it never confirms it actually reached the menu before calling Start() and clicking "Play". I want one protected static helper on the shared Play base class that sends Escape, waits, and asserts the menu is showing. Every test inherits from Play, so it is the natural home for it.

In the SPP test the existing check for Abc[13] being inactive can stay after the helper call. The order of the two assertions does not matter. The save test waits only 2f after the fatal shot. Now that it will assert on the menu, I'll probably need to lengthen that wait, likely to 3f, so the game-over screen is up before Escape is pressed. The game tests wait 2.5f in one case. Each converted test should keep its earlier assertions unchanged.